This form, which carries the backup menu buttons and the per-folder status labels, still navigates with bare integers. The buttons call CloseSelf with 6, 2, 3 or 4, and the status labels are set to running with a literal 1. A reader has to memorise what each number means, and a typo sends the user to the wrong screen without any error. The wanted result is that every navigation target and status value in this form is named, using the same form identifiers and status names as the rest of the project, and that behaviour stays exactly as it is now.

Right now the button handlers in this form call CloseSelf with a bare integer. btnTop_Click passes 6, btnBackupState_Click passes 2, btnRestoreSettings_Click passes 3 and btnRestoreState_Click passes 4. Whatever reads that id then decides which screen opens next. In the same way, the status label is set to "running" in two places with SetStatus(1). One is the refresh loop, when CheckExecBackup returns something other than '0'. The other is the method that switches the exec button to "中断する". Neither number says what it means.

The cleanup elsewhere in the project gives me the names I need. The wizard-style form now closes with FormId.Widget and FormId.FromFolderInput instead of 6 and 11. The base form resets m_nOpenFormId to FormId.NONE instead of 0. So part of the mapping is already settled: 6 is Widget, and for 2, 3 and 4 I'll use BackupState, RestoreSetting and RestoreState. I'll use those members directly. For the status value, the project already uses named VELRINIXGlobal constants such as ID_ERROR_NONE, so I'll use VELRINIXGlobal.ID_STATUS_RUNNING for the running state rather than writing a local constant. That way the meaning lives in one place.

The main thing to get right is that each enum member keeps the same underlying value as the number it replaces. If FormId.RestoreSetting were not 3, the Restore Settings button would quietly open a different screen. I need to check the FormId declaration and also whatever the parent does with the returned id, in case it casts or switches on raw numbers. That consumer should take the enum too, or at least compare against the same members. The same goes for ID_STATUS_RUNNING: it must equal 1, and SetStatus on the status label must accept it without a cast. I'll confirm its parameter type.

While I'm in this file I'll also drop the pointless Point temporaries around the child-form position handoff. The open methods copy Location into a local and then into Location2. The three FormClosed handlers copy the child's Location into a local and then back into Location. Assigning directly is identical, because Point is a value type and the value is read once either way. The comments about the window appearing not to move stay as they are. Nothing else in the handlers changes, including the ParentClose branching.

Things I'm leaving alone: the exec button's colour and text, the '0' character comparison on CheckExecBackup, and the other status branch, which I'm not touching here. Other forms get the same kind of treatment separately, such as renaming label1/label3, b and num, and inlining temporaries. Those changes don't affect this file's behaviour.

To check the work, a test or manual pass should click each of the four navigation buttons and confirm the same destination screen opens as before. It should also check that the id passed to CloseSelf equals the old integer. A backup that is running, or one just started, should still show the running status on its label. Opening and closing the timing, to-folder and from-folder input forms should leave the main window exactly where the child was, with no jump.